The item bag badge's atlas bookkeeping is wrong. After the badge is cleared or its atlas released, it still remembers the loaded item name. A later cleanup can then release the same atlas a second time. Each load should be released exactly once.

In ItemBagBadge, the code keeps two pieces of state about what it loaded: m_BadgeItem and m_LoadedItemName. There are three release paths. Two of them release through m_BadgeItem.m_ItemInfo.m_strAtlas and null m_BadgeItem. The third, the fallback branch, releases by m_LoadedItemName when that name is non-null. None of them clears m_LoadedItemName. So once an item path has run, a later pass through the cleanup method can still enter the `else if (m_LoadedItemName != null)` branch and call UIAtlasLoader.ReleaseUIAtlas on a name that was already released. The fallback branch also leaves the name set after releasing it, so repeated calls release it again. That probably unbalances whatever reference counting the loader keeps.

The smallest fix is to null m_LoadedItemName wherever an atlas release happens. That keeps the two fields in step and makes each release path idempotent. I'm not restructuring this into a single field, because the fallback branch relies on the name alone when m_BadgeItem is absent. One thing still needs a look: whether m_LoadedItemName and m_BadgeItem's atlas are always the same string, since the first two branches release by m_strAtlas, not by the name. A test should call the cleanup path twice after loading and assert the atlas is released only once.